The dialog-result enum member for confirmation is being renamed from `Ok` to `OK`. Because of that, every place that compares against `DialogResult.Ok`, including the dashboard designer commands, must use `OK` so the solution builds and the existing dialog outcomes keep their meaning.

In this command, two dialog calls are awaited synchronously through `ConfigureAwait(true).GetAwaiter().GetResult()`. The first returns early when the result is anything other than `DialogResult.Ok`. The second continues into the history-entry and reference-update path only when the result equals `DialogResult.Ok`. Once the member is spelled `OK`, both comparisons stop compiling. The only fix is to reference the new name. I am not changing the comparison direction, the dialog parameters or the blocking pattern, because the behaviour should stay exactly as it is.

The same rename touches many other call sites across both the GalmeVo and SolriNia projects. One theme dialog also moves from `DialogType.OkCancel` to `DialogType.OkClose`. That is probably part of the same enum cleanup, but it is not needed here. No test asserts anything new. A successful build, plus a check that confirming still applies the change and cancelling still returns early, would be enough.